When the game is paused with Escape while a human ship is arriving, nothing checks that the ship stops where it is and keeps its warriors aboard. Pausing mid-approach should freeze the ship and delay the landing until play resumes.

The human spawn test waits for "HumanShip(Clone)" to appear and checks that the counter reads "2" and that no warriors are out yet. Then it waits up to 6 seconds for two warriors and expects the Animator's "Stop" bool to be set. Nothing in it pauses. If the ship moves on unscaled time, or its unloading runs on a timer that ignores the pause, a player could pause and still have warriors land. That needs to be pinned down, and the ship code itself still needs a look.

I'll extend the same test rather than write a new one, because the setup is already there. After the ship spawns, I press Escape, let one frame pass so the pause takes hold, and record the ship's position. Then I run 6 seconds and assert that the position is unchanged and there are still no warriors. Six seconds matches the window the test already gives for the warriors to land. Pressing Escape again should resume play, after which the existing checks for two warriors and the "Stop" flag must still pass, and no errors should be logged.